The logic that decides how an environment's BizTalk Mgmt and DTA databases are addressed from the configuration database is buried in private methods of the discovery service. So is the logic that rewrites table names in SQL text to point at those databases. Any other code that needs the same database paths has to copy that logic or go through discovery. I want this available as a standalone piece that other code can call. It should take plain server and database names and produce exactly the same paths and rewritten SQL as today, so there is one source of truth.

Today BizTalkDiscoveryService resolves scope in ResolveSqlScopeAsync. It opens a fresh SqlConnection on _configConnectionString and runs SELECT LOWER(dbo.cnfg_ufnInstanceName()). A null or DBNull result becomes an empty string. It then builds a Mgmt path and a DTA path through BuildOptimizedServerDatabasePath. That method doubles closing brackets via EscapeSqlIdentifier and returns "[server].[db]". When the instance name is non-blank and the bracketed server equals "[localhost" plus the instance suffix plus "]", ignoring case, it returns only "[db]". QualifySqlTableReferences then walks a list of table names. For each it prefixes bare, whole-word, case-insensitive occurrences not preceded by a dot with "path.dbo.table". QualifyManagementSql and the combined Mgmt-plus-DTA variant stay in the service and feed it MgmtTableNames and DtaTableNames.

The problem is purely one of reach. Everything is private, and ResolveSqlScopeAsync takes a BizTalkDiscoveryEnvironmentDto, so a caller needs both the service and that DTO shape just to learn a database prefix. I am moving the resolution into its own class, BizTalkSqlScopeResolver. It is constructed with the config connection string, and its ResolveAsync takes the four names as strings and a CancellationToken. The BizTalkSqlScope record becomes public next to it. The DTO stays a discovery concern. The service passes environment.MgmtServerName, MgmtDatabaseName, DTAServerName and DTADatabaseName through itself.

I am keeping the bodies as they are rather than reworking them while I am at it. Callers will depend on byte-for-byte identical SQL, and a move is easier to review if nothing else shifts. The carried-over comment about the "scalar in ResolveSqlScopeAsync" now refers to a method that no longer exists under that name, so it needs rewording to mention ResolveAsync. QualifySqlTableReferences leaves this file too, but QualifyManagementSql and its DTA counterpart still call it. It has to end up somewhere the service can reach, probably as an internal or public static next to the resolver, which already imports Regex. I need to confirm that and fix the call sites to qualify the name.

Elsewhere in the service, whatever called ResolveSqlScopeAsync has to get a resolver instead. That means building one from _configConnectionString or taking one through the constructor and DI registration. I need to check which fits how the service is created. If BizTalkSqlScope was previously declared inside the service's partials, that declaration must go, or it will clash with the new public record.

The edge cases are the ones the current code already handles, and they must survive the move. A null or whitespace instance name always yields the full "[server].[db]". Server names containing "]" are doubled before comparing. The localhost comparison ignores case, matching the LOWER in the query. A server that only looks local without an instance suffix is not shortened unless the suffix matches, ignoring case. In the rewriting, already-qualified names are skipped because of the dot lookbehind. Each table pass runs over the output of the previous pass, so a short table name that appears as a word inside an inserted path could be matched again. I am leaving that as it is for now.

Tests should pin the path building without a database. Cover a blank instance giving the full path, "localhost" with a "\bts"-style suffix collapsing to "[MyDb]", mixed-case server names collapsing the same way, and "a]b" escaping to "[a]]b]". For rewriting, test that a bare table name gets prefixed, that an already-dotted reference is left alone, that lower-case references are rewritten, and that a longer identifier containing the table name is untouched. Since BuildOptimizedServerDatabasePath stays private, the tests may need it exposed internally.